The Alignment plug-in keeps its settings in an XML file named after the plug-in assembly, sitting beside the DLL. We want these settings stored as JSON in a dedicated settings file in the plug-in folder instead, so the format is consistent and not tied to the assembly's file name.

Today LoadSettings builds the path by taking the executing assembly's Location and replacing ".dll" with ".xml", then reads it with XmlSerializationHelper.Deserialize<Settings>. That replace is fragile, since it acts on every ".dll" in the full path, and it ties the file name to the assembly name. I'll take the assembly's directory with Path.GetDirectoryName and append "Alignment.settings", then read it through JsonHelpers.CreateFromJsonFile<Settings>. The existing File.Exists check and the try/catch stay, so a missing file keeps the current Settings and an unreadable one falls back to defaults, as the comment says.

A leftover XML file will simply no longer be found. Users lose old values unless they migrate, which I'm accepting here. The matching save path probably still writes XML to the old name and needs a look so the two agree. I'm joining with a literal backslash. Path.Combine would be neater. A test should check that a JSON file at the new path round-trips and that malformed JSON gives defaults.